Heat pumps described with the named drive and source constants come out of the calculation wrong. The drive values (compression motor 0, electrical 1, heat exchanger 5, and the en* names 6 to 8) and the brine and water source values (6 and 9) do not match the codes the parameter tables use. Lookups therefore pick the wrong row or no row at all. The named constants should give the table codes so that an electric brine-to-water heat pump, for example, is calculated as one.

The drive and source classes hand out numbers that do not line up with how the parameter tables are indexed. For the drive, the tables expect 0 for electric, 1 for engine-driven and 2 for absorption. Today COMPRESSION_MOTOR is 0 and ELECTRICAL is 1, which is exactly reversed. HEAT_HEAT_EXCHANGER and enAbsorption, enElectrical and enEngine carry 5 through 8, which are outside that range. For the source, the tables use 0 for outside air, 1 for air to air, 2 for brine and 3 for water. GRD_LIQ_LIQ_WATER is 6 and WAT_LIQ_LIQ_WATER is 9, so brine and water sources index past the table.

I want to renumber the base constants and tie the en* names to them instead of giving them their own numbers. Then there is one value per meaning, and the 2018 alias names, which already point at ELECTRICAL and COMPRESSION_MOTOR, follow automatically. Mapping codes at each lookup would be the other route, but it would leave two numbering schemes side by side. I will add a short comment stating the table codes next to each class.

A renumbering like this silently changes what stored shorts mean. Anything that persisted the old values, or that compares against literal numbers rather than the names, probably needs a look. The same goes for callers that switch on these constants: with COMPRESSION_MOTOR and ELECTRICAL swapped, a case written against the old numbers would land in the wrong branch. A test should set each drive and source through its name and check that the parameter row read is the one for electric, brine or water. The test should also cover that an electric brine heat pump produces nonzero, plausible COPs.